In nmMathHelper, the parameter-checking routine ParamsAreNotAbnormal and the string branch of the formatting code use placeholder local names such as obj1, obj2, result1 and result2. These names say nothing about what the variables hold, which makes the conversion and parsing logic harder to read and review. Please give these locals descriptive names. Behaviour, log messages and results must stay exactly as they are.

ParamsAreNotAbnormal walks arrParams by index and reads each element into obj1. A null element makes it return false when isTask is set. A double is used directly. Anything else is logged through SharedLog.AddToLogAssertIf and then converted with Convert.ToDouble; the result goes into obj2, is written back into the array at the same index, and is unboxed into d. In the formatting code, the string case tries double.TryParse into result1 and then DateTime.TryParse into result2. Only the success flag matters, because it then calls nmMathHelper.Format with Convert.ToDouble or Convert.ToDateTime on objData. With numbered names it is easy to mix up the original value and the converted one, or the two parse outputs. So I'll rename obj1 to paramValue, obj2 to convertedValue, result1 to parsedDouble and result2 to parsedDate.

This is a pure local rename. I'm not restructuring anything else, such as using the TryParse outputs directly instead of reconverting objData. That would be a behaviour question, and the task is only about readability. The nested assignment inside SetValue stays as it is, so the write-back order doesn't change. The log string already concatenates the value with ?.ToString(), and it keeps the same text with the new name. Because these are locals, no callers need to change. Existing tests should pass untouched. A useful check is that a non-double parameter, such as an int, is still replaced in the array by its double, and that numeric and date strings still format as before.